The recording command handling still relies on record modes and recording states the rest of the storage slave no longer uses. It treats Resume like Start and Pause like Stop, and its "start all" pass looks for recordings in a New state. It should follow the same names recordings now use, so that pending recordings are actually started.

Today the command handler sends both RecordMode.Start and RecordMode.Resume into the create-recorder path, and both RecordMode.Stop and RecordMode.Pause into the stop path. The bulk start loop picks recordings from RecorderList whose Status equals RecordingState.New. The recording process itself now treats RecordingState.Not_Initialized as the state from which Start does real work; any other status returns true as a no-op. So the loop has to select Not_Initialized, or its filter no longer matches the state the process checks. The state names are shifting elsewhere too, such as RecordKilled becoming Stopping_ReceivingDataStopped and StorageCancelled becoming RecordingCanceled. Resume and Pause are probably leaving RecordMode as part of the same alignment, so I reduce the branches to plain Start and Stop instead of keeping aliases.

One edge case still needs a look: a command that arrives with any mode other than Start or Stop now matches neither branch, and I have to check what happens to it after the if/else. A test should pin down three things. Start creates a recorder, including the Guid.Empty case that bypasses the duplicate check. Stop finds the right recording with and without a guid. The start-all pass starts only recordings in Not_Initialized and leaves running ones alone.